The DTO classes carry attributes from two mapping libraries, Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection. Both define an attribute called PrimaryKey and one called Column, yet many classes, including the Vendor DTOBasic, still use the bare names. Which library each bare attribute binds to depends on the file's using directives, so the compiler may reject it as ambiguous or quietly pick the wrong one. Each attribute should name its library, so that every class states plainly which mapper reads which attribute, builds cleanly and keeps its current column mapping.

The Vendor DTOBasic is decorated for two mappers at once. At class level it has TableOrView, TableName, a PrimaryKey("GUID") and ExplicitColumns. The doc comment says each property carries two column attributes, one from each library, and that both must name the same column. In practice every property has a bare Column("…") next to an explicit Lib.NPoco.Column("…"), and GUID also has a bare PrimaryKey. The bare names only work if just one namespace offers them. Both Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection define PrimaryKey and Column, so with both namespaces in scope the bare names are probably ambiguous, and if they happen to compile, the binding depends on which using is in effect.

The fix is to qualify each bare attribute with the library it was meant for. I have to read that intent from context, not from a single rule. The property-level bare Column is paired with Lib.NPoco.Column, so it must be the Reflection one, since the comment asks for one attribute from each library. The bare PrimaryKey on the GUID property goes with it to Unique.Utilities.DTO.Reflection. The class-level PrimaryKey("GUID") is used with ExplicitColumns, which is how NPoco works, so it becomes Unique.Lib.NPoco.PrimaryKey. The PortalDynamicDetail view is the other way round. There the bare Column sits next to Utilities.DTO.Reflection.Column, so the bare one is the NPoco attribute. A blind search-and-replace would get one of the two patterns wrong, so each file has to be checked.

Another option is to remove one of the using directives, or to add a using alias, and leave the attribute text alone. But both libraries are actually used in these files, and an alias would hide the same decision in a different place. Writing the full name on each attribute is wordier, but it makes the pairing visible where it is declared, and it keeps working if another namespace with a Column type is imported later. I leave the Lib.NPoco.Column attributes as they are. Inside Unique.DTO.Table.Vendor, the name Lib resolves to Unique.Lib through the enclosing namespace, so those attributes already bind correctly. TableOrView, TableName and ExplicitColumns probably exist in only one library, so I leave them bare.

The column strings must not change. The comments warn that changing the string remaps the column, and that renaming the property is safe. I only change the attribute's qualifier, so every string ("Vendor_Name", "Shipping_Address_Line_1", the Vendor_Miscellaneous_1 through _25 set, and so on) keeps its current value. The same goes for every remaining property in the class. None may be skipped, because a property missing its Reflection Column is neither mapped nor compared.

The same cleanup applies to Manufacturer, UserSettingsFavoritesItem, PortalDynamicDetail and probably other DTOs. In Manufacturer, the PrimaryKeyAttribute and ColumnAttribute forms get qualified as well. Its using of Unique.Utilities.DTO.Helper can go once nothing depends on it, but I should check that before removing it. A project-wide build should then show whether any bare PrimaryKey or Column is left that still fails to resolve.

A test should use reflection to check, for each DTO, that the class has exactly one Unique.Lib.NPoco.PrimaryKey naming "GUID". It should also check that the GUID property has the Reflection PrimaryKey, and that every mapped property has both a Reflection Column and an NPoco Column with identical names. A smaller check could load and save a Vendor through each mapper and confirm that the columns round-trip as before.